The hunting drop patch works, but it is hard to read. Null and existence checks on Unity objects are wrapped in stacked casts. Plain numeric arithmetic and comparisons carry explicit float and double casts. One local variable has the same name as the status-effect type it holds, which makes the Hunters Instinct bonus block confusing. I want this code cleaned up so the logic reads plainly and is easier to review and maintain. Drop behaviour must stay exactly the same: the same early return, the same level scaling, chance rolls and bonus amounts.

The prefix first checks whether the kill counts as hunting and whether the character exists. It then builds a level multiplier from the star level: 2 raised to (level − 1), with a floor of 1. It walks the drops, skipping entries with no prefab. For drops flagged with a level multiplier it scales the chance, then rolls `UnityEngine.Random.value` against that chance. The character and prefab checks go through explicit casts such as `(bool)(Object)__instance.m_character` and `(Object)drop.m_prefab == (Object)null`. The numeric code casts to float or double where C# already converts implicitly. None of these casts changes behaviour; they only hide what is being tested.

I remove the noise instead of adding helper methods, because the casts are just redundant. `m_character` and `m_prefab` are Unity objects, so the implicit bool conversion and the overloaded `==` against null still do Unity's destroyed-object check. They do this without the casts, and the `!` form and the bare condition in the ternary keep that meaning. The int passed to `Mathf.Pow` and the int used in `chance *= levelMultiplier` widen to float implicitly. The chance comparison can stay in float: converting both sides to double does not change how two floats compare, so the result is identical.

The local `SE_HuntersInstinct` shadows the `Functions.SE_HuntersInstinct` type name it is cast to. That is easy to misread as a static call. I rename it to `huntersInstinct` and update its uses in the chance check and the bonus calculation. The `as` cast, the roll range and the flooring formula stay as they are. This is a readability pass, so I leave the control flow alone. That includes how `__result` is assigned on a failed roll.

Nothing outside this method should need changes, since no signatures or public names move. A test should confirm that behaviour is unchanged. The multiplier should be 1, 2 and 4 for levels 1, 2 and 3. A missing or destroyed character should still make the prefix return early. Drops with a null prefab should still be skipped. Level-multiplied chances should scale the same way. The Hunters Instinct bonus amount should still come from the same floor of amount times bonus plus a random fraction.